The job table's status type only knows new, ready, printing, printed and error. It cannot express a job sent to a remote proofing site or a pass-through job, and the table keeps no job name. Remote-proofing work needs these states and the name recorded. Every consumer of job status, including the conversion to the essential job info state, should move to the shared status type that carries them.

Today JobStateConverter.Convert takes the JobStatus enum from QUARORIO.BasicTypes.States. It maps New, Ready, Printing, Printed and Error to the matching EssentialJobInfo.States values and sends anything else to JOB_UNKNOWN. The database job table, IDbJobAccessManaged.SetJob and UpdateJobStatusItem use the same enum. I am introducing PrintStatus in QUARORIO.Types with the same five members plus PassThrough and RemoteProofing. I could add those two members to the old JobStatus, but every caller has to be touched anyway, and the new type sits with the other remote-proofing types.

In the converter I only change the parameter type, the case labels and the using directive. The five existing mappings stay the same. PassThrough and RemoteProofing fall through to the default and come out as JOB_UNKNOWN. Whether they deserve their own essential state still needs a look. SetJob also gains a name argument, so the test that calls it must pass one. Tests should pin down the five mappings and the Ready-only filter in GetAllReadyJobIds.